The configuration wizard that builds a default SLA uses enum members that do not line up with the escalation and routing enums the data layer exposes: reassignment routing, the escalation-type switch and its fall-through cases all use names that do not match. The web UI should use the current escalation type and auto-reassign routing type names. Reassignment defaults should apply to automatic-reassignment SLAs, priority-increment defaults to increment-priority SLAs, and group-based auto-reassign routing should be the default. Otherwise the wizard can fail to build or seed SLAs with the wrong thresholds.

Right now the wizard sets the new SLA's working hours to 800 and 1700. It sets ARRoutingType to CreatorThenParentGroupThenOwner and parses the notification option from the radio list. It then switches on sla.Type. The AutoReassign branch fills the AR1 to AR4 thresholds and notifications. An IgnorePooling branch fills the IP thresholds, notifications and MaxIP4Timestamps. None, Stacked and default do nothing. Those labels do not fit the enums the rest of the UI is moving to. The IP fields are increment-priority settings, so hanging them off an IgnorePooling label is also confusing. Related controls are moving to the same names: EscalationEvents instead of EscalationEventsFlag or NotificationEventType, and RoutingMethod.LoadBalanced instead of LoadBalance.

I'm keeping the same shape and only pointing each branch at the matching member. AutomaticReassignment gets the AR defaults and IncrementPriority gets the IP defaults. SLAIncidentClosure joins None and default in setting nothing, and the default routing becomes GroupBased. I could map values by number or add casts, but that would hide whether the numbers still agree. Naming the members directly lets the compiler check them.

Other users of SLAEscalationType and SLAAutoReassignRoutingType elsewhere probably need the same renames, and I still need to check them. A test should build an SLA through the wizard for each escalation type. It should check that ARRoutingType is GroupBased and that AutomaticReassignment gets AR1ExceedSLAThreshold of 48 × 60. It should check that IncrementPriority gets IP1ExceedSLAThreshold of 48 × 60 and MaxIP4Timestamps of 2. None and SLAIncidentClosure should leave those fields unset.